Every caller of the parameter value converters for Int32, Boolean and Double has to pass a default value explicitly, even when it only wants the type's natural fallback of zero or false. That makes simple reads verbose. Callers should be able to omit the default and get zero, false or 0.0 when the underlying string cannot be converted.

Today ToInt32Value, ToBooleanValue and ToDoubleValue each take a required defaultValue and pass it straight to PropertyConverter (GetInt32FromString, GetBooleanFromString, GetDoubleFromInvariantString) along with the stored string. Callers that don't care about a custom fallback still have to spell out 0, false or 0.0. I could add parameterless overloads, but an optional parameter with the type's default value does the same with less surface and keeps a single code path per type. Existing call sites that pass a value keep compiling and behave the same. The converters stay as they are.

One thing to check is whether any other method in this class has an overload whose signature would become ambiguous with an argument-less call. The other conversion members are not in these hunks and still need a look. A test should confirm that an unparsable string yields 0, false and 0.0 when no default is given, and that an explicit default still wins.